The month-loop in the PIS/COFINS readjustment routine uses cryptic local names: a1/m1 for the month being processed, a21/m21 for the last month, itemP1/itemP2 for readjusted items, codItemP2 for invoice item codes, and Itens1/Itens2 for operation conditions. A comment has to explain what a1/m1 and a21/m21 mean, and the numbered suffixes suggest differences that do not exist. I want these locals renamed to descriptive names, with the comments updated to match. Behaviour must stay exactly the same. The point is to make this long loop easier to read and review.

The routine decodes `data` into a year/month pair that moves forward each pass. It also decodes a second pair that stays fixed: from `DateTime.Now` when `AcertaEstoqueMesAtual` is 'S', otherwise from `data`. The while loop then compares the first day of each month and runs until the moving pair passes the fixed one. Inside the loop it builds DataIni/DataFim for the calendar month and calls AcertaPecas. It then readjusts stock for parts lines and posts accounting entries. IncrementaAnoMes advances the moving pair by reference at the end of each pass.

The problem is only readability. The names a1, m1, a21 and m21 say nothing about their roles, so a comment at the declaration has to explain them. Every other use of them, in the while condition, the DataIni construction, the AcertaPecas calls and the IncrementaAnoMes call, is opaque without it. The loop variables itemP1 and itemP2 refer to the same kind of thing, an entry of itensAcertados, used in two separate branches. The numbers only hint at a difference that does not exist. The same goes for Itens1 and Itens2: both hold the result of ObterOperacoesNotaFiscal for the invoice's fatoperacao.

I will use anoProcessado/mesProcessado for the moving pair and anoFinal/mesFinal for the fixed pair. The loop variables over itensAcertados become itemAcertado, the operation-condition lists become condicoesOperacao, and codItemP2 becomes codigoItemNota. I also considered giving the two itensAcertados loops and the two condition lists distinct names. I am not doing that. They sit in separate scopes (the foreach bodies and separate if blocks), so one name reused in both is legal in C# and states that they are the same concept. The Portuguese names match the rest of the identifiers in the file. I am not restructuring the loop or extracting the duplicated accounting logic, because I want this change to be a pure rename.

Scoping is the edge case to check. I have to confirm that `condicoesOperacao` is declared twice only in non-nested sibling blocks. If one block enclosed the other, C# would reject the redeclaration. The same check applies to `itemAcertado`. `codigoItemNota` must not clash with the `codigoItem` parameter or with `codigoItemP1`. The out and ref arguments keep their order. DecodeDate still receives the year first and the month second. AcertaPecas still receives the processed year then month, followed by Ano/Mes. IncrementaAnoMes still gets the year, the month and the zeroed `mes`. Mixing up year and month in any of these calls would compile without error and change behaviour, so I will check each call site against the old argument order.

The comments change too. The declaration comment now describes the new names directly. The Ano/Mes comment in the loop body now refers to anoProcessado/mesProcessado, and so does the IncrementaAnoMes comment near the end. Some comment lines get rewrapped to stay a sensible width. No other file changes, because every renamed identifier is local to this method.

No new test is needed for a rename, but the existing behaviour is worth pinning down if a test does not already cover it. With a `data` in one month and AcertaEstoqueMesAtual = 'S' with the current date two months later, the loop should make three passes, one per calendar month. The first pass should call AcertaPecas with the processed year/month and the following month as Ano/Mes, including the December to January rollover. Without the flag there should be exactly one pass. The build succeeding, plus this check, is enough to confirm nothing shifted.